The barcode processing utility cannot be used without a logger. Callers that pass no logger get a NullReferenceException instead of a GdPictureStatus. This happens on error paths such as a missing or invalid barcode list, a failed page select or render, or a bad regex pattern. It also happens on the normal path, because progress messages are logged for every page. Passing null as the logger should work everywhere in this utility. With no logger, each call should return the same status it returns with one, and clean up in the same way.

Today every diagnostic in this barcode utility goes through `logger` with a plain member call. That covers the page loop in the main entry, each of the seven per-symbology readers (1D, QR, Micro QR, Data Matrix, MaxiCode, Aztec, PDF417), `GetBarcodeSearchSettingsList`, and the invalid-character replacement helper. The logger is handed down from the entry point into each helper. A sibling utility says outright that its logger is optional by signature, yet a null one throws on every error path. This file probably has the same contract, so a caller is entitled to pass null.

A null logger does more damage here than in the sibling, because logging is not confined to failures. "Process barcode in Page {0}" and the "Scanning ..." information messages run on every page and every search entry. So a null logger fails almost immediately, even on a clean document.

Worse, some log calls sit right before cleanup. In each reader's catch block for a bad regular expression, the error is logged first. Only after that does the code call the matching `...ReaderClear`, call `ReleaseGdPictureImage`, and return `InvalidParameter`. A throw at the log line skips all of that, leaving the reader state and the image alive. The empty-page branch has the same problem: it logs at debug level, then releases the image and continues.

I will make every logger call in the file null-conditional. Another option is to swap in a no-op logger once at the top of the entry method and leave the call sites alone. That is tempting, but `GetBarcodeSearchSettingsList` and the per-symbology readers take the logger as their own parameter. They may be reached by other callers, which still needs a look. Guarding at each call keeps every method correct on its own, whoever calls it.

It is also the form the sibling utilities in this wrapper can take for the same fix, so the codebase stays consistent. With `?.`, the `string.Format` arguments are not even evaluated when there is no logger. That is harmless, since none of them has side effects.

Behaviour with a real logger must not change. The same messages go out at the same levels (error, information, debug), and the status codes and early returns stay as they are. Only the null case changes: it now falls through to the existing return or cleanup instead of throwing. I will sweep the whole file rather than only the error paths, because the information and debug calls on the success path are just as fatal. The other utilities in the wrapper that share this pattern, such as the language/OCR lookup and the other barcode readers, need the same treatment so that null is accepted across the board.

A test should run the entry point with a null logger in several cases, and each case should return a status without throwing:
- A blank barcode list returns `InvalidParameter`.
- Malformed JSON returns `InvalidParameter`.
- A document with readable barcodes returns OK with the expected values.
- A document with no matches returns `PropertyNotFound`.
- A search entry with an invalid regex returns `InvalidParameter` and leaves no image unreleased.

A companion test with a recording logger should confirm that the same messages still arrive when a logger is supplied.